When a player replays a level they have already beaten and wins, the complete dialog's Next button does not take them to the following level, because only beating the newest unlocked level moves progress on. Replays should still not unlock new levels, but Next should load the next level after a replay. Separately, on odd-numbered pauses the Chartboost ad probably never appears, so the two ad networks do not really alternate.

In the win path, GameplayScript adds 500*currentLevel to the cash and then advances only inside the currentLevel == totalLevels branch, where it bumps both totalLevels and currentLevel and saves them. On a replay neither is touched, so the saved "CurrentLevel" stays on the level just played. Next probably reads that preference, so it lands on the same level again. I don't want to fold the replay into the unlock branch, because that would grant a new level for grinding an old one. Instead I add an else that writes currentLevel + 1 to "CurrentLevel" and leaves totalLevels alone. The in-memory currentLevel stays as it is there, which is fine since the dialog is shown right after. I also reword the comment so it covers both cases.

In pausebuttonclicked, timeScale is set to 0 and the odd counter schedules ShowChartboostAd with Invoke after 1f. Invoke probably runs on scaled time, so while paused it does not fire until play resumes, if at all. Calling ShowChartboostAd directly fixes that, and the comment drops "schedules". A test should replay level 2 with five levels unlocked, check the 1000 reward and that totalLevels stays 5, then click Next and expect Level3 to load.